The sample project directories carry numeric prefixes such as "009_TradeServer" and "004_X509Client", which are noisy and awkward to reference. They should be renamed to plain names like "TradeServer" and "X509Client". The integration tests must still locate and launch the server and terminal example after the rename.

The test fixture's constructor launches the server through Start("009_TradeServer", "TradeServer.exe"), then reads its standard output line by line. The terminal test launches TerminalExample.exe from Path.Combine("004_X509Client", "example"). Both paths are hard-coded to the prefixed directory names. Once the directories are renamed, these lookups point at folders that no longer exist, so the fixture and the test would fail before doing anything useful. The comment above the fixture class also names the old directory, so I'll update it to say TradeServer.

I'll keep the changes to the string literals and leave Start and the argument strings such as "ARM2 broker2 pwd2 12345678 demo" as they are. Other places still need checking for the old names, since the comment says scripts/server.sh runs the server. The shell scripts, solution or project references, and the build output layout probably need the same rename. The existing tests are the check here. If the fixture starts the server and TerminalExampleLogsInToOrdersTrade still runs through, the new paths resolve correctly.